When a second copy of the app starts and cannot reach the already-running instance, it crashes with an unhandled exception. This happens when the first instance is still starting up or is shutting down. The second launch should just end quietly instead of showing a crash.

Right now SignalFirstInstance opens a NamedPipeClientStream to the given channel and calls Connect with a 5000 ms timeout. It then writes the arguments joined by "\0" through a StreamWriter. Nothing catches errors. If the first instance has not yet created its pipe server, or has already torn it down, the connect can time out or the write can fail, and that exception escapes. The second launch then dies with a crash report instead of exiting.

I want to wrap the whole client block in a try/catch that swallows the exception. A comment will record that this launch ends either way. I am catching broadly rather than listing specific exception types (a timeout, an I/O failure when the pipe closes mid-write, and possibly others). Either way SignalFirstInstance just returns, so telling the failures apart gains nothing. I still need to check how the caller proceeds after SignalFirstInstance returns, to confirm it really shuts down. A test should show that signalling a channel with no listener returns without throwing.